Imported records arrive with a json_settings string, but the fields that live inside that JSON stay empty. Today they are only unpacked when a record is read from a database row. An import needs the same overlay, so those settings take effect without a database round trip.

Today Fill(DataRow) reads the columns and assigns json_settings via modSafeCasts.NullToString. Then, in the same method, it deserializes that text when it is non-empty and pulls the values onto the JsonProperty-tagged fields. That overlay is tied to having a DataRow. A caller that builds an object and sets json_settings directly, such as an import, has no way to trigger it short of faking a row. I am splitting the overlay into a public method, LoadFromJsonSettings, and having Fill call it at the end, so the row path behaves as before. I prefer this to having the importer copy the deserialization logic, which would drift.

The empty or null check on json_settings stays inside the new method, so calling it on an object without settings is harmless. The importer still has to call it after setting json_settings. That call site probably lives elsewhere and still needs a look. The Ralvaria.AppFramework using looks unneeded here, so I am dropping it, and I still need to confirm the file builds. A test should set json_settings on a fresh object, call the method, and check that the JsonProperty fields match. A second test should check that Fill from a row gives the same result as before.